When several modified custom reports are saved and written to the device, the returned status shows only the last write's result. An earlier failure is hidden by a later success. The caller should see a failure whenever any write fails, and the counter should update only when every write succeeds.

Right now the loop over custom reports assigns the result of AppCustomReport.WriteCustomReportsToDevice straight to status for each modified report. Whatever the last write returns overwrites anything before it. The existing comment even says so. The counter update after the loop checks status == TStatus.OK. So a failed first write followed by a good second one still bumps the counter and returns OK to the caller. Per report, IsModified is already cleared only on success, so that part is right.

I'll capture each write's result in a local variable. I'll clear IsModified on OK and copy the value into status only when it isn't OK. That keeps an earlier failure sticky. If several writes fail, the last failure code wins, which seems acceptable, since the point is that success never hides a failure. I'm probably relying on status starting at OK before the loop, and I still need to confirm that. I'll also fix the comment above the counter check.

A test should cover two modified reports where the first write fails and the second succeeds. It should check that the returned status is the failure, that the counter is not updated, and that only the second report's IsModified is cleared.